The write-parameter result codes only use the driver's own names. Callers that speak the newer result vocabulary need to name write outcomes in that vocabulary: success, timeout, not executed, weekend/holiday refusal and the rest. Existing codes and their numeric values must keep working unchanged.

WriteParamResultCode is a short-backed enum that ends with UnmatchedType. Per its comment, UnmatchedType is implicitly 101 because it follows ScalerNotReaded. The sibling enums for read, set-time, action and time-sync results are getting the same vocabulary, so the write enum should match. Where a new name means the same as an existing one, I make it an alias of that member: Ok maps to Success, AccessViolated to AccessDenied, InvalidRequest to WrongValue, and so on. That keeps stored and transmitted values stable. Only outcomes with no current counterpart get fresh numbers: 20–23, 25–27, and 30 for CodeByAttribute. Defining them as a separate enum would force a conversion layer everywhere, so I am not doing that.

UnmatchedType needs a trailing comma. Its implicit value must stay 101, and it does, because the members after it are explicit. I still need to check that 20–23, 25–27 and 30 don't collide with any CommonResultCode value this enum already uses. Aliasing also makes ToString and name-based serialization ambiguous for shared values, so any code that prints or parses these names probably needs a look. A test should pin each alias to its original value and check that UnmatchedType is still 101.